The headless host builds the in-game GUI scene, but two pieces are incomplete. The rig purchase panels have no drilling-unit availability display, so the cool-down fill that the game code updates has nothing to update. The seismic minigame window is not built at all. Its buttons, the white flash and the game texture that shows the seismic camera's picture are missing, so opening the minigame or tapping its section fails. Both should be built so that these parts of the game can run and be tested without the real scene.

The GUI builder walks the components it has created and wires each by type. The purchase-panel branch makes the panel button and sets its `panelWidget` to the background, and that is all it does. The game code for the drilling-unit cool-down probably reads an `AvailabilityGUI` through the component's `availabilityGui` field and a sprite inside it. So I attach one to `panelObject` and give it an `availabilitySprite` on its own object. `SeismicMiniGameGui` has no branch at all. I add one that hands off to a helper, so the loop stays short.

In the helper, each button the GUI references gets an `Animation`, because the attention animations are played on them. I reuse the advice button's animation for `animateAdviseButtons` so the two cannot drift apart. The `tweenFade` TweenAlpha needs a `UISprite` to act on. The game texture is where taps land, and the code probably measures a tap from the texture's lower-left corner. I therefore place its transform at (-4, -4) and put an 8×8 `BoxCollider` centred at (4, 4), which makes the collider's corner the texture's origin. This keeps the tap mapping simple, compared with a centred collider and offset arithmetic. I still need to check that the UI camera's scale turns the 8×8 square into screen pixels 352..928 across and 72..648 up on 1280×720. That mapping assumes a 72-pixel unit, and it should be confirmed.

Other parts have to match. The seismic stage needs an orthographic camera of size 5, so its view is 10×10 and matches a 10×10 collider on the base layer. The seismic map assets must be registered. Clicks must also set NGUI's hovered object, because the tap code probably reads it. A test should open the minigame, tap the texture's centre, and check that the tap resolves to the middle of the section. It should also check that tapping a rig panel finds the availability sprite.